The naming of detail-view and setting identifiers is inconsistent. The keyplan record's field for the detail view object is called "DataView…" although it holds a Rhino detail view object's id. Several setting defaults also carry stray "_KEY" or "TEMPLATE_" fragments. Names should plainly describe what they hold so the code reads correctly and stays maintainable.

The KeyplanData struct stores RhinoPageViewId, DataViewObjectId, Tag and a Polyline. Where it is filled, DataViewObjectId is set from dv_obj.Id, and the Polyline comes from dv_obj.GenerateModelSpaceOutlinePolyline(). So the field really identifies a detail view object, and "DataView" is a misleading name. I'm renaming it to DetailViewObjectId and updating every use in this file: the Equals comparison, the GetHashCode combination, and the initializer. This is a pure rename. Equals still compares the page view id, this id and the polyline, and still leaves out Tag. Hashing still includes Tag. I'm keeping that as it is; only the name changes.

KeyplanData is public, so other code may reference the old field. I still need to search the project for DataViewObjectId and fix every reference, or the build breaks. The setting defaults are being cleaned up at the same time: LOCK_DETAIL_VIEWS_ON_OPEN, DEFAULT_STAMP_INSTANCE_DEFINITION_ID and the TOC_*_LAYER_NAME properties lose their suffixes and prefixes. Their callers need the same sweep. No behavior changes, so a successful compile plus the existing keyplan tests, if there are any, should be enough.